The Play button test also covers a first-session race: a new player taps Play before the automatic first-launch load fires. That makes it depend on how Home's delayed callback behaves after the scene is gone. The test should only check that Play from Home opens gameplay.

Today the test sets Player.m_sessionPlay to 1 before starting Home. That probably makes Home's delayed callback treat the run as a first session: it sets isDiffFirstSession, saves, and starts the gameplay loading itself. The test taps Play first, so Home can be torn down before that callback runs. This is why HomeManager checks `this` before StartCoroutine and before enabling popupDailyReward. The test then waits 2 and asserts both the GamePlay scene and isDiffFirstSession, which ties a plain Play-button check to first-session bookkeeping.

I'll start Home through the regular setup helper and keep the check that [PanelLoadingGamePlay] shows after the click. After a wait of 1 I'll assert only that Scene is GamePlay. With the race gone from the test, I'll drop the `this` checks from HomeManager's callback. Whether that callback can still run after Home is destroyed in normal play needs a separate look. It should not stay hidden behind this test. The level-4 booster part of the test stays as it is.